France's performance shop starts out empty. Its default layout holds no building, so there is nothing in the shop that leads to a race, and the career's race selection menu has no map building to point at. France's shop should start with a race building already placed by default, on the grid at cell (3, 3), one cell in size. Like the part workshop, it should be a blank building with a collider that the cursor can aim at. Without it, the career cannot reach a race from the performance shop.

Today this file holds France's shop permissions and a single building prefab, the part workshop. That prefab is blank, with its graphics on a separate rank prefab, and gets a 6 by 3 by 6 box collider for the cursor's ray. The grid settings elsewhere build the shop's default layout as an empty PerformanceShopDefaultLayoutSettings asset, and their comment says outright that it holds no building yet. So a fresh France shop has nothing placed. The race selection menu also has no blueprint UID for its map building. That is the gap.

I'll add a race building prefab path and build that prefab in the same way as the part workshop: a BuildingRaceSelection component wired in with AddWired, plus a BoxCollider. The building takes one cell, so the collider should be 3 by 3 by 3, not the workshop's 6. The default layout belongs beside the buildings, so I'll define it here as a function returning a PerformanceShopDefaultLayoutSettings. It will hold one DefaultLayoutBuildingSettings that points at BuildingData.RaceBuilding at main cell (3, 3). The grid settings will call this function instead of creating an empty asset. I'm choosing a default-layout entry over seeding the save module because the game places its own default layout, which probably also covers fresh saves.

Other pieces have to change with this. BuildingData needs the race group, blueprint and rank IDs and the RaceSelection category. The blueprint stays out of the selection tabs, since it isn't something the player buys. The race selection menu needs _mapBuildingBlueprintUniqueID set to the race building. The existing UI test reads France's placed buildings, and it will now also see the default race building, so it should filter that building out; otherwise its counts of the part workshop break. A test should check that a new France shop holds exactly one building with the race building's UID at (3, 3), and that the part-workshop assertions still pass once it is filtered out.